When a location trigger is ignored because a newer trigger for the same location arrives within the wait window, the "ignored" flag lands on the wrong history record. It can hit another location's trigger. Only the superseded trigger should be flagged, so trigger history stays accurate.

When the delayed check in OnTriggerTimerElapsed finds that a newer trigger exists for the location, it calls UpdateLocationTriggerIgnored with the location's LocationId. The record that should be flagged is the specific LocationTriggerHistory row inserted when this trigger was handled. If that update method keys on the trigger's own id, passing a location id marks whichever row happens to share that number. That row could belong to a different location. The fix is to keep a reference to the inserted history object and pass its LocationTriggerId. A fresh lookup by location would have the same ambiguity, so I avoid it. The local is assigned in the InsertLocationTrigger call right after the delayed action is scheduled. The lambda captures the variable, so by the time the timer elapses it should hold the inserted row. That timing is worth keeping in mind.

The test should fire an exit on location 2 first, so an unrelated history row exists. Then it enters and exits location 1. It should wait until trigger 2 is flagged ignored rather than sleeping. It should check that trigger 1 is not flagged. It should also check that the entered script never ran and that the exit script for "Beacon" did run.